The payment form's buttons have names that don't match what they do. The button labelled "Cancel" is called `button1`, and the one labelled "Setting" is called `buttonDone`. Their click handlers carry the same misleading names. Anyone reading the form code, or the purchase logic that disables the cancel button while a payment is in flight, has to check the `Text` property to learn which control is which. Rename both buttons and their handlers to match their captions. The form must look and behave exactly as it does now.

Right now the designer part of the form creates two `SambaPasyment.RoundButton` instances under poor names. `button1` sits at (195, 356) with `TabIndex` 10 and the text "Cancel", and its `Click` goes to `button1_Click`. `buttonDone` sits at (12, 356) with `TabIndex` 7 and the text "Setting", and its `Click` goes to `buttonDone_Click`. The styling code further down refers to both names again, and it sets the grey `#E5E7EB` background and `#1F2937` foreground twice. `button1` is declared as a field just after `#endregion` in this file. `buttonDone` is declared as `private RoundButton` in the other half of the partial class. Only one of the two names is even a placeholder. The other says the wrong thing, because "Done" suggests confirmation while the button opens settings.

The cause is simple. The names were never updated to match the captions. This is part of a wider naming cleanup across the project, which also fixes spellings such as `realy`, `isExsit`, `vendorNama` and `_polingUrl`. Nothing here is broken at runtime. The cost is that code reading `button1.Enabled = false` in the purchase path says nothing about intent.

I'll rename the controls and their handlers everywhere they appear. That covers the field declarations in both partial files, the construction lines, the property blocks including the `Name` string, the `Controls.Add` calls, the styling block, and the event wiring. I considered changing only the field names and leaving the handlers as `button1_Click` and `buttonDone_Click`. That would leave the same confusion one level down and an odd mismatch in the wiring, so the handlers become `buttonCancel_Click` and `buttonSetting_Click`. I'll leave `Text`, `Location`, `Size`, `TabIndex`, colours and fonts as they are. The duplicated styling assignments are redundant, but removing them is a separate tidy-up, and keeping them means the form looks the same.

Several things have to change together, or the build breaks. The handler methods in the code-behind must be renamed to match the new wiring. The `private RoundButton buttonDone` field becomes `buttonSetting`. Every use of `button1` in the form logic needs updating, including the purchase handler that sets `purchaseInFlight` and disables the cancel button. I still need to check whether anything looks controls up by their `Name` string, for example through `Controls.Find`. I also need to check whether a resource file for the form has entries keyed by the old control names. Either would fail quietly rather than at compile time.

One edge case is the designer itself. Because the field and the wiring now live under the new names, a later regeneration by the forms designer should keep them. The code-behind just has to contain the renamed handlers with the usual `(object sender, EventArgs e)` signature. Tab order stays the same, since only the identifiers change and both `TabIndex` values are kept. If some stale reference to `button1` survives in code I haven't opened yet, the compiler will flag it. That makes the rename fairly low-risk as long as the project builds cleanly.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a test or manual check should confirm three things. Clicking the "Cancel" button still runs the cancel logic. Clicking "Setting" still opens the settings. Starting a purchase still disables the cancel button. The test should also confirm that both buttons keep their captions, positions, tab order and grey styling, so the visible form is unchanged.